Moving games between a library and a destination can lose data. When a copy fails (a file can't be opened, a temporary destination file couldn't be created, or an exception occurs partway), the move still deletes the source. The error dialog can itself fail when an exception message contains braces, and streams may stay open after a failure. Separately, the library-loading progress bar is sized from the wrong count, so it doesn't match the steps actually reported. A move must keep its source unless the copy truly succeeded, and progress should add up.

In the library loader, `CurrentLoadOperation.TotalCount` comes from `loadCounter`, which counts the known formats found across all libraries. The worker, `LoadLibrariesAsync`, steps once for every index of every library's `WbfsPath`, including null entries. So the total is smaller than the number of steps and the progress overshoots. I'll keep a separate `stepCounter`, add `paths.Count` for each library as it is built, and use that as the total. I'm leaving `loadCounter` alone because it still counts what it counted before.

In the copy/move batch, an item whose destination already exists gets `op.Step(-1, WbfsError.Exists)`. Every other item goes to `CopyFile`, even when `dest[cm]` is null because its temporary file couldn't be created. In that case `dest.OpenWrite` is called on null. The broad catch in `CopyFile` probably swallows that failure while `rc` is still `None`, and a move then deletes the source. I'll add a branch for a null `dest[cm]` that steps with `WbfsError.Fail` without copying. After the copy, a cancel still breaks out of the batch. A move should delete the source only when `rc == WbfsError.None`, so any failure leaves the source in place, just as a cancel does. I'll update the comment to say that.

`CopyFile` itself has three problems. First, when `OpenRead` or `OpenWrite` returns an error, it shows the message and then carries on with an unopened stream. It should return that `rc` straight away. Second, both catch blocks leave `rc` at whatever value it had, often `None`, so the caller treats an exception as success. Each catch will set `rc = WbfsError.Fail`. Third, the generic catch passes `ex.Message` to `string.Format` as the format string. A message with braces would throw a FormatException from inside the catch, so I'll show the message text as it is.

The streams are currently locals declared inside the try, so the finally block can't reach them. A failure partway through the copy can leave the source and destination files open, and that probably blocks the later delete or a retry. I'll move `source` and `destination` above the try, initialized to null, and close each one in the finally if it isn't null, next to freeing the buffer. The success path may already close them in the body. I should check that `WbfsStream.Close` really does nothing on a second call, as the new comment claims. If it doesn't, I need a guard there. The early returns also pass through the finally, which is fine: at that point the unopened stream is still null.

Other places change together with this one. The main window clears the clipboard after a cut-paste, so the same moved items can't be pasted again. It returns after closing on a startup failure. It removes every selected library along with its quick link. The cover code has related fixes as well.

A test should cover these cases:
- For a move where the destination open fails, or where the temporary file wasn't created, the source still exists, and the step reports `Fail` rather than `Exists`.
- An exception during the copy returns `Fail`, and the source is kept.
- An exception whose message contains `{0}` shows that message without a second exception.
- After a failed copy, both files can be opened or deleted, which shows the streams were closed.
- For libraries that contain null entries, the number of `StepCompleted` events equals `TotalCount`.